A serializable enum wrapper cannot carry a value that is not a single declared member, such as a combination of flags like ReadOnly | Hidden on FileAttributes. After a round trip it comes back as a meaningless value. Such values should round-trip intact, and single members should keep serializing as they do today.

Today the constructor stores Array.IndexOf over Enum.GetValues(typeof(T)). A combined flags value is not in that array, so it is stored as -1. The implicit conversion back to T sees an index outside the member range and passes it to Enum.ToObject, so the caller gets -1 as the enum value and the real value is lost. I want to keep members encoded as their index so that data already written still reads the same way. Storing the raw value for every value would break that.

For a non-member I take its raw value through Convert.ToInt32. If that value is zero or more, I store it after the members' indexes, as Values.Length plus the raw value, so it cannot collide with a member index. If it is negative, I store it as is, since indexes are never negative. Decoding then follows the same three cases: an index inside the member range gives the member, an index at or past Values.Length gives the index minus Values.Length, and a negative index is the value itself. The serialization test should round-trip FileAttributes.ReadOnly | FileAttributes.Hidden next to an ordinary DayOfWeek member.